When a session start, lap or session end is sent straight to the server, the plugin then flushes its outbox, and that flush still holds the record that was just sent. So every record that goes out directly is sent a second time, and the server replaces a record it already has. Each record should reach the server once. Any older buffered entries should still be flushed after a successful send. Also, a lap that was just sent should keep its "Lap N sent" status and not be overwritten with "Nothing to sync".

Each handler (OnSessionStarted, OnLapCompleted, OnSessionEnded) wraps its data with LapBuffer.Wrap and appends it to _buffer first, so a crash or failure mid-send leaves it kept. It then sends the data directly, and on success calls SyncBufferAsync. That method takes everything out with _buffer.DrainAll and sends whatever is pending, including the entry the handler has just appended and already sent. The comment on the session handler even says the flush includes the entry just appended. So the duplicate send is built into the design. The server probably treats the second copy as a replacement of the first.

I still want to append before sending, because that gives the crash safety. I also still want one sync after a successful send, because that is what drains older entries left from earlier failures. The smallest fix is to tell SyncBufferAsync which envelope has already gone out. The handler keeps the wrapped string in a local, passes it in, and the method removes it from the drained list before doing anything else. Because the envelope is taken out along with everything else, the existing rule still holds: anything not sent gets appended back. The sent envelope is simply never appended back. An alternative is to remove the entry from the buffer in each handler before syncing. I prefer passing the envelope, because it needs no new buffer operation and all the draining logic stays in one place. The parameter defaults to null, so other callers of the public SyncBufferAsync, probably a manual sync, keep today's behaviour. Removing null from the drained list should just find nothing, though I should check what type DrainAll returns.

One edge case is an empty list once the sent envelope is removed. Today that path sets LastStatus to "Nothing to sync", which would overwrite the handler's "Lap N sent" just after setting it. So I set that message only when no envelope was passed in. Remove drops only one matching entry, which is what I want if two envelopes happen to be identical.

The test that sends a lap directly should check that the server sees no replacement, meaning api.Replacements stays zero for a short wait. The existing test that an end cut short by shutdown waits in the outbox must keep passing. That test shows the failure path still keeps entries.